When a test fails partway through, the screen it leaves behind can throw while the harness tries to return to the main city. Every later test then starts from a broken state. Returning to the main menu between tests should also wait out network requests still in flight. It should cope with a screen that fails on leaving, so the rest of the suite still starts cleanly from the main city.

Today, when the game has been entered, a user is logged in, and the first current state is not one of the new-player states, EnsureMainMenu calls StateManager.share.ToMainMenu directly. After that it loops until InMainCity() holds and no warning box is open. Two things go wrong after a failed test. A request can still be outstanding, and its callback can land after we have switched screens. Also, the abandoned screen's leave logic can throw, and that exception escapes EnsureMainMenu and spoils every following test. So I first add a public Settle helper. It runs frames until WWWManager.share is null, or until its request_cout is zero and no TStateNetworkWaiting instance exists. Then it runs two more frames so the callbacks have run. EnsureMainMenu calls Settle before it leaves the screen. Other tests may also want Settle, which is why it is public.

For the throwing screen, I catch the exception and write it to sLog. I then clear the private mCurrent field, which I reach by reflection on BaseState, setting it to null on StateManager.share. Then I call ToMainMenu again, so the broken screen is dropped without being left. I would rather not change the game's state classes only to serve the harness. It still needs checking that mCurrent really is the field that decides which state gets left. A test should pin down that a screen throwing on exit still ends with the harness in the main city.